The grid numbering command and its summary helper carry small bits of noise: a local variable that only aliases the datum text parameter and is used once, and a fully qualified StringBuilder type. Tidy these so the code reads cleanly, without changing behaviour.

Right now the numbering routine declares paramName as BuiltInParameter.DATUM_TEXT before opening the "BIMQ - Number Grid" transaction, and reads it exactly once, when it fetches the grid's parameter. The alias adds no meaning and sits far from its only use. I'll pass BuiltInParameter.DATUM_TEXT straight into get_Parameter. The rest of that step stays as it is: the parameter is set when it exists and stores a string, and otherwise the code falls through to the else branch. I'm inlining rather than promoting the alias to a class-level constant because nothing else in the file appears to need it.

In ShowSummary, I'll write StringBuilder without the System.Text prefix. That only compiles if System.Text is already imported in this file, and I'm probably not adding that import here, so I need to confirm the using directive before building. Neither edit should change runtime behaviour. A check that grids are renamed and that the summary text is unchanged would be enough to confirm it.